Looking up or creating face wrappers from several threads is unreliable today. The resolve methods read the face lookup tables without the lock that writers take. Two threads asking for the same face can each get a different wrapper, and a read during a write can fail or misbehave. Concurrent resolves for the same face should always return one shared wrapper, and lookups by key should be consistent with writers.

Right now `Resolve(parent, geomFace)` builds a 64-bit index from the modeler and key value. It checks `geomKeyDictionary` and then `hybridKeyDictionary` with no lock, and if nothing is found it constructs a `HybridFace` or `HybridSubDFace`, whose constructor registers it. The doc comment says these reads take no lock, unlike the writes. That opens a check-then-act race. Two threads can both miss and both construct, leaving two wrappers for one face, which breaks the promise that repeated calls return the same instance. Plain `Dictionary` reads that overlap a write are also not valid. `Resolve(int key)` has the same unlocked read.

I'll run the whole lookup and the creation inside `lock (geomKeyDictionary)`, and guard the key-only lookup the same way. I need to confirm that the registering writes lock the same object, since that is probably the case but matters. Because the constructor registers under that lock on the same thread, `Monitor` reentrancy keeps this from deadlocking. I should still check that the constructor doesn't take other locks in an order that could invert. Switching to a concurrent dictionary alone wouldn't close the miss-then-create window, so one lock around both steps is simpler. I'll also update the doc comment. A test should resolve the same face from many threads in parallel and assert that every result is the identical instance, with subdivision faces still coming back as `HybridSubDFace`.